Building the per-database commands for the read-uncommitted connections goes through `Shell.ServiceManager` to get the provider's container. The code should instead get the container from the service manager in the component model extensions. That keeps it from depending on the shell's service manager and matches other code being moved off it.

When the commands dictionary is built, each database gets a command from connectionSupport.CreateCommand. The code asks Shell.ServiceManager for the container of connectionSupport.Provider, resolves a LockConnectionContext from it, sets the database and adds the "ReadUncommitedConnectionLocker" locker, then locks a connection and assigns it to the command. The only dependency I want to change is where the container comes from. A ServiceManager reachable through Devart.ComponentModel.Extensions probably exposes the same GetContainer(provider) method, so I import that namespace and call ServiceManager.GetContainer directly. The lambda and the locking chain stay as they are.

I need to confirm the unqualified name ServiceManager resolves to the intended type and does not clash with a Shell type in scope. I also need to confirm it returns the same container for a given provider. Other Shell.ServiceManager uses in this file probably need the same treatment. A test should check that each database still gets a command whose connection is locked through the resolved context.